In the storage label text component, a couple of spots read poorly. The Colour setter casts the label to Graphic before setting its colour, though the cast is not needed. The last parameter of SetEffects is called "softness", yet it only ever fills haloStrength and callers pass the halo strength setting. The name suggests a blur or edge-softness control, which is misleading. Tidy both so the code says what it does, and leave behaviour unchanged. This belongs with the other renames across the mod that make local names match their meaning.

Today the Colour setter stores the colour, writes it through ((Graphic)label).color when a label exists, forwards it to the fallback, and then calls ApplyEffects. The explicit Graphic cast probably adds nothing, because the label's own color property should resolve to the same member. Writing label.color directly reads more cleanly. I still need to confirm the label's declared type exposes color without ambiguity, so that dropping the cast compiles and hits the same property.

SetEffects takes unlit, boost, softHalo, edge, brightness and a final float named softness. That float is only assigned to haloStrength. The caller in the world label passes state.HaloStrength in that position. So "softness" is simply the wrong word, and a reader tuning halo appearance would look for a softness control that does not exist. I'll rename it haloAmount rather than haloStrength, so it does not collide with the field it is assigned to, and keep the assignment order the same.

Parameter names are not part of call sites here, since the callers I know of pass it positionally. I should still search for any named-argument uses of "softness" before renaming. Nothing else in the method changes: the fallback early return, the shader choice between the unlit and surface distance-field shaders, the ZTest setting, and the GLOW_ON/UNDERLAY_ON keyword toggling all stay as they are. A test would only need to confirm that a given halo value still ends up in haloStrength, and that setting Colour still updates both the label and the fallback.